Callers of the drawing helper methods must spell out arguments that are nearly always the same. GetDBObject and GetLayer need an explicit OpenMode even for plain reads, and GetLayerNames needs a layer prefix even when every layer is wanted. The shorter call forms that other code uses today fail to compile. Those calls should work and behave as plain reads, or list all layers.

Today GetDBObject(db, objectID, openMode) and GetLayer(db, trans, layername, openMode) require the open mode. The two-argument GetLayerNames(filePath, layerPrefix) requires a prefix and simply forwards to the three-argument overload with true. Code elsewhere in the project, probably including the new entity-iteration helpers and EntityRecord, calls these with fewer arguments. That only compiles if those parameters become optional or shorter overloads are added. Adding separate shorter overloads would also work, but it doubles the surface for no gain. Giving openMode a default of OpenMode.ForRead and layerPrefix a default of null keeps a single method each and leaves existing full calls unchanged.

I need to confirm that the three-argument GetLayerNames treats a null prefix as "no filter" and does not dereference it. I also need to check that making layerPrefix optional doesn't create an ambiguous overload with GetLayerNames(string, string, bool). A test should check that GetDBObject and GetLayer without a mode return objects opened for read, and that GetLayerNames(path) returns every layer name.